The data source manager, data viewer object and filter clause types still carry the old Agt-prefixed names. They are being renamed to Tallalor-prefixed names across the product, so the adduct lookup code must use the new names and still load every adduct exactly as before.

Today this class declares m_pDataSourceMgr, m_pdataViewerObject and m_pfilterClause with the IAgt interfaces. At start-up it sets m_recordIndex to -1, creates an AgtFilterClause and an AgtDataSourceManager, and clears the filter before fetching the view. Once the interfaces and classes are renamed in the DataSourceManager namespace, the old names no longer resolve and this file stops compiling. I could keep the file building with using aliases or thin subclasses under the old names. That would leave two names for one concept, so I am doing a straight rename of the field types and the two constructions. The start-up order and the cleared filter stay as they are.

The same rename has to reach the exclusion lookup class, CompoundInfo and MultipleMethodInfo. Those include public members such as the constructors that take the manager by ref, plus LoadCompounds, RefreshSummaryView and LoadMethodTable. Other callers probably need a look too. A test should confirm that the project builds and that the adduct view still returns every adduct after the cleared filter.